The search wrappers Searchqueuetransferrecord_bak and Searchqueueuser keep their serialized arguments in a local called rags. The name reads like a typo of args, and the comments have to explain it away. The same kind of cleanup is happening across the API client classes. These two methods should use a clear local name so the code reads plainly, with the wire behaviour left exactly as it is.

Both methods build a one-element string array from XmlHelper.GetOuterXml(args) and pass it to Exec along with the operation name in strFuncName. They then deserialize the reply as SearchModel of the matching type. The local array is called rags because args is already taken by the parameter. The comment above it even apologizes for the name. Nothing is wrong with the behaviour; the name is just misleading and looks like a slip. I'll rename the local to argsXml in both methods, since it holds the XML form of the arguments, and update the two comments that mention the old name.

I'm keeping strFuncName and returnValue as they are, because they already read fine. Matching the svcName/svcArgs naming used elsewhere would widen the edit for no real gain. The operation-name literals, the single-slot array and the deserialized types stay untouched, so the calls look the same on the wire. This is a purely local rename, so no callers are affected. I should still search this file for any other leftover rags. A test would only need to confirm the project compiles and that both searches still send one serialized element under the same operation name.